In the bidding product grids, two things go wrong. A product row with no comment breaks the grid, because the comment template assumes there is always text to shorten. A delivery date picked by the user is sent to the server as UTC time with the zone marker stripped, so the saved date can move to a different day. Rows without comments should still render, and the saved delivery date should be the exact day and time the user picked.

Both product tabs, the principal grid and the "sin oferta" grid, use the comment client template `#: BiddingProductComment.substring(0,26) #`. When the comment is null, that call throws inside the Kendo template and the row fails to draw. The smallest fix is to fall back to an empty string, `(BiddingProductComment || '').substring(0,26)`, in each grid. The same fault probably affects `BiddingComment` in the biddings list and should get the same guard. The date problem is in `getFecha`. It does `toISOString().slice(0, -1)`, which turns the local value into UTC and then removes only the "Z". The server reads a zoneless string as local time, so the value shifts by the client's offset. I could send the full ISO string with its "Z" and convert on the server, but the server code after this point probably assumes zoneless local values. I'll format the date on the client with `kendo.toString(e.BiddingProductDeliveryDate, "yyyy-MM-ddTHH:mm:ss")`, which keeps the wall-clock time the user picked. `getFecha` still replaces the field in place, so it still works only once per object.

The test should fetch each tab once and check the rendered markup. For the principal tab, the guarded substring appears with its quotes JSON-escaped as `\u0027`. For the "sin oferta" tab, the new kendo.toString call must be present. The existing checks on the read URLs stay as they are.